The rate-us test builds its own log capture by replacing EngineHost.Log, and it starts its level through the Plays.Level1 script. Other job tests now rely on a log and a level start that the shared test base handles. This test should use those too, so that all the tests stay consistent and don't step on each other's logging.

Today the RateUsTest opens the map and runs Plays.Level1. Before pressing a star, it creates a local List<string> and assigns its Add method to EngineHost.Log. It then checks that list for a line starting with "OpenURL mailto:". The newer tests, such as the difficulty and helpers tests, use m_log and StartLevel(21) from JobTest. Because of that, the base class probably already hooks EngineHost.Log for every test, and this test's reassignment would override that hook partway through. I'll drop the local list and the System.Collections.Generic using. I'll read m_log instead, and swap Run(Plays.Level1) for StartLevel(21).

One thing changes in what gets captured: m_log probably collects from the start of the test, not from the star press. That's fine, because the assertion only needs some "OpenURL mailto:" line to exist. The test should still confirm four things: the pop-up appears after a win with four challenges beaten, the thank-you title shows, the mailto is opened, and no exceptions are thrown.